The relative scale helpers in TransformUtil (ReverseScaleX, MulScale and the other per-axis setters and multipliers) give wrong results on sprites or armatures whose mirroring is held in renderer flip flags. A flip the object already has gets dropped or miscounted. They should work from the same scale that GetScale reports, so mirrored objects scale and reverse correctly.

Right now SetScaleX/Y/Z, MulScale, MulScaleXY, MulScaleX/Y/Z and ReverseScaleX/Y/Z all start from transform.localScale, change one part of it, and pass the result to SetScale. SetScale stores negative components as flip state on a SpriteRenderer or armature, and GetScale folds that state back in. So localScale holds only magnitudes. Take a sprite with localScale (2,3,1) and both flips set, so GetScale gives (-2,-3,1). Reversing X from localScale gives (-2,3,1), which clears the Y flip and leaves X still mirrored. For the bones case, scaling a flipped armature by 2 probably loses its X flip in the same way. The fix is to read through TransformUtil.GetScale in each helper, so the round trip stays symmetric. A per-helper special case would be the wrong approach.

The tests should pin both cases. ReverseScaleX on the doubly flipped sprite must give (2,-3,1). MulScale(bones, 2) after SetScaleX(bones, -1) must give (-2,2,2). Separately, the tint component now reads sharedMaterial. The Tinted fixture should assign sharedMaterial too, so the red colour it sets is the one that component captures.